Hip and valley beams are not recognised where the roof code looks for angle/valley beams. Purlins resting on such a beam are not cut back against it, and these beams are not sorted into the valley-beam group. Both hip and valley beams should be detected in both places.

In two places the code decides whether a beam is an angle/valley beam by comparing `Bough.Typ` with `(int)eID.t_Beam_Angle_Valley`. The first is the purlin loop, where a support element of that type causes the purlin to be cut out against it. The second is the sorting step, where matching elements are added to `hips` and everything else joins the board list. The type values that actually arrive in `Typ` for hip and valley beams are probably the client-side kinds, `eClientType.HipBeam` and `eClientType.ValleyBeam`. If so, the single-constant check misses them, the cut-out never runs, and these beams fall into the board list.

I am checking for both client types in each condition instead of keeping the old constant. Hip and valley beams need the same handling here, so either one should match. The two sites have to change together, or the cutting and the grouping would disagree. The comment above the second check still refers to `t_Beam_Angle_Valley`, so I should reword it. I should also look at whether anything else still assigns or tests `eID.t_Beam_Angle_Valley`. A test should check three things: a purlin resting on a hip beam gets cut, the same holds for a valley beam, and both beam kinds land in `hips` and not in the board list.